The shared static field on Camtwo that holds the current camera view index is named `a`. That tells a reader nothing. The field is read across the game, the test base reset and the state dump. It should get a descriptive name so that code and diagnostics that use it are readable.

Camtwo keeps the selected view in a public static int called `a`. Update maps values 0 to 3 onto `views`, and Next cycles it 0→1→2→0, toggling `prevbtn`. Previo decrements it and hides `prevbtn` when leaving 1. Because it is static, it survives scene loads, which is why the test base resets it in setup. Matichange reads it to pick a material, and Program prints it in the state dump. I'll rename it to `viewNo` and keep the behaviour identical. A property or accessor isn't worth the extra indirection for what is only a naming fix.

Every reference has to move with it: the Camtwo logic and its comment, Matichange's material checks, the GameTest reset, the printed label in Program, and the asserts in JobTests. The tests should still pin the same sequence: after one Next it is 1 with prevbtn on, and after two more it is 0 with prevbtn off. One Next followed by Previo should also give 0 with prevbtn off.